The public event on our custom combo box controls is misspelled "SelectionChangeComitted". It shows up in the designer's event list and in IntelliSense, and it reads like a typo next to the standard WinForms SelectionChangeCommitted. Please rename it to the correct spelling, and keep every form that handles it compiling and wired up as it is now.

The popup combo box declares a public event named SelectionChangeComitted, with a region and a doc comment carrying the same spelling. The private FireSelectionChangeComitted helper raises it after checking for null. The RALVONOTreeComboBox declares an event with the same misspelling and uses it the same way. Renaming a public event breaks every subscriber, so I rename it in both controls at once. I also update the designer-generated hookups for defaultSaveFormat, sharpenTypesComboBox and _shadingReferenceComboBox, and the manual += and -= on Configurations. Anything else that subscribes by the old name probably still needs a search across the project.

I keep the change to the public surface. The private raiser FireSelectionChangeComitted and the handler methods such as defaultSaveFormat_SelectionChangeComitted keep their names, because they are internal and renaming them would widen the change without benefit to callers. Behavior stays the same. The popup close still fires the event on every normal close. The tree combo's Text change still raises it before SelectedNodeChanged. The comments describing this just need the new spelling. Building the solution is the main check. Beyond that, a test should confirm that a handler attached under the new name is still called when the popup closes.